Fetching virtual partners for a route sends the duration and avgWkg filters formatted in the caller's current culture, so a machine set to Czech sends "5000,5" instead of "5000.5" and the server misreads them. When a filter is not given, an empty parameter still goes out. Filters should always use a dot decimal separator, and missing ones should be left out of the query.

In GetVirtualPartnersAsync, duration and avgWkg are nullable doubles. They are turned into strings with a plain ToString() before being passed to WithQuery. That call formats with CultureInfo.CurrentCulture, so under cs-CZ the decimal separator becomes a comma. Calling ToString on a null double? returns an empty string, not null. The limit and offset values go to WithQuery as nullable ints, and orderBy and orderDirection are already strings, so only the two doubles need fixing. I'll switch to duration?.ToString(CultureInfo.InvariantCulture) and the same for avgWkg, adding the System.Globalization using. The null-conditional keeps null as null, and that probably lets WithQuery drop the parameter the way null strings such as username appear to be dropped. That is worth checking in WithQuery. I'll also update the doc comment.

The test should switch CurrentCulture to cs-CZ, restore it in a finally block, and call the method with 5000.5 and 3.5 plus null username and ordering. It should then assert the exact URL, with duration=5000.5&avgWkg=3.5 followed by limit and offset, and no empty username or ordering parameters.